In endless mode 3, a sunflower that zombies are hurting should drop sun from its own limited stock each time it takes damage while hurt. It should stop once that stock is spent, never running dry early or dropping without limit. This needs a test.

The sunflower carries a remaining-sun count, 阳光剩余数, and endless mode 3 is switched on through the interface's 无尽模式 and 无尽模式3 flags. The hurt path probably sits in the sunflower's damage handling. It should spend one unit of stock per hit taken while in the 受伤 state and spawn a Data_阳光. It also has to stop when the count reaches zero. I still need to check what the current code does on that path. It could skip the drop, fail to decrement, or run past zero. Any of these breaks the endless-mode economy.

The test builds a sunflower from the AI_灵魂南瓜罩ai unit template with 种族_向日葵 set. It places a zombie in the same row. The test then hurts the sunflower twelve times: it sets 受伤 for 1 second, deals a 1-damage gnawing melee hit, and runs the engine for 0.3 seconds. Twelve is more hits than the stock should cover, so the test also exercises the limit. It checks that 阳光剩余数 ends at 0 and that exactly ten Data_阳光 objects exist. This shows that drops stop when the stock is gone and never go below zero.